Saving user product registrations to the WebDAV server can fail quietly, and the failure leaves the screen in a bad state. If a single file upload fails, the save still reports success. After a failed save, retrying records the pending additions and updates a second time. The saving indicator can also stay on after the save ends. In addition, the remembered selection can be pointed at the wrong item after an ID change. Saves should report upload failures, a retry should work cleanly, and the selection should be restored correctly.

In this save routine, `MainUtilVM.Instance.IsSaving` is cleared only on the early return when `LockIndex` fails. Every other exit depends on some other place to clear it, so I move the reset into the `finally` next to `UnlockIndex`. That way it happens on every path, including exceptions. The upload loop awaits `vaCloud.PutAsync` and ignores its result, so a failed upload still returns true. I make the loop return false as soon as `PutAsync` reports failure. The sample plan and proposed image view models have the same patterns, plus a PDF upload in the sample plan one, so they get the matching fixes.

Once a save can fail and be retried, `GetEditTreeItems` has a problem. It appends edits from the tree's `IsEdited` flags onto `UserProductEditList`, which still holds the entries from the failed attempt. Before collecting, I remove the earlier `Add` entries and the `Update` entries whose `NewFullPath` is null, because both are rebuilt from the tree. Rename updates carry a `NewFullPath` and are probably recorded elsewhere, so I keep them. Clearing the whole list is not an option because it would lose those renames.

When an update changes an item's ID, the code overwrites `_keepSelectTreeItem.UserProductItem.Id` unconditionally. That points the saved selection at whichever item was updated last. I only rewrite it when it currently equals `oldID`. Tests should cover four things: a failed `PutAsync` makes the save return false, `IsSaving` is false after both lock failure and success, retrying does not duplicate add or update edits but keeps renames, and an unrelated selection survives an ID change.